The sensor speed settings view holds on to disabled or hidden states from an earlier load. If one device reports "no setting" (a 255/255 limit pair), the checkbox, button and numeric controls stay hidden or greyed out. They stay that way even after a device that supports those settings is connected. Every refresh should show each control's correct visibility and enabled state for the current device.

The load routine already resets activeSensorsSpeedCheckBox.IsChecked to false at the start. When the limit table reports 255/255, it hides or disables the checkbox, activeSensorsSpeedButton, speedInputShaftSensorPulsesRevolutionNumericUpDown and speedCalibrationValveNumericUpDown. The positive branches only set values, Minimum and Maximum. Nothing ever puts IsVisible or IsEnabled back. Because the view is probably reused across refreshes and device changes, an earlier "not supported" result sticks.

I'll reset the state in the branch where the setting is supported, not in one blanket block at the top. For the checkbox's visibility, I set IsVisible to true next to the existing IsChecked reset, before any 255/255 check can hide it again. For enabled state, the else branches of the existing limit checks set the checkbox, button and both numeric controls to IsEnabled = true. That keeps each reset next to the condition that decides it, so a supported setting turns its own control back on. I still need to check whether the pulses control's IsVisible is also touched on the 255/255 path and needs the same reset. A test should load a device with 255/255 limits, then one with real limits. It should then assert that the checkbox is visible and enabled, the button is enabled, and both numeric controls are enabled with the new Minimum and Maximum.